When the RSS feed can't be reached, reloading the media panel currently wipes the saved media and the slideshow goes empty. A failed reload should leave the cached media and slideshow in place. The next enable should still try the feed again.

Right now LoadRssFeedMediaUrls calls ClearData first and only then creates the XmlReader and loads the document. If the feed is unreachable, the load throws after the cached media are already gone, so the user is left with nothing. The update flag does stay set in that case, because SetUpdateRssFeed(false) runs only after a successful load. So the retry on the next enable already works; only the clearing is in the wrong place.

I'll wrap the reader creation and Load in a try/catch that returns on any exception, and move ClearData to after the load succeeds, before the flag is cleared. I could keep the throw and catch it in the caller instead. But returning here keeps the "nothing changes on failure" rule in one spot. A document that loads but has no items still clears the data, as it does today.

The test should stop the server, set the update flag, and toggle the panel off and on. It should then assert that both files in the media folder remain and that RssFeedItem objects still exist.